In the Recalibration pane, clicking the check box of a reference mass row does not untick it: the row stays ticked, so a user cannot leave a reference mass out of the calibration. One click should untick a ticked row and tick an unticked one. When no row is ticked, Calculate and Apply should not be offered, and ticking a row again should make it available. This matters because which reference masses go into the fit is the main choice the pane gives. A regression test should pin the behaviour down with a real mouse click.

The pane's reference table is the UltraGrid in the field m_TableMasses, and its first column holds a check box per reference mass. A click on that box goes to the grid, and the grid commits the new value itself. The pane also handles CellChange for that column and inverts the cell value there. So one click causes two toggles, and the row ends up ticked again. The sibling fix in the Add Compound to Library panel follows the same pattern: there the handler was wired twice and also copied the value by row index into a data source the grid no longer shows. I need to check RecalibrationUI's handler and wiring and make the value change once per click. The pane's CalcAllowed also needs to follow the ticked rows.

On the test side, the existing calibration test builds its reference list inline: it writes a small ReferenceMassLists.xml under m_root with a list named "Ref" holding 300.2015 and 150.050750, each 5 ppm above a peak. It then fills a PSetLastCalibrationInfo and wraps it in a PSetReferences as the current set, with a copy of it as the original set. The new test needs exactly the same setup, so I am moving it into a private helper that returns the PSetReferences. That helper hands the current set and a copy of it as the original to the constructor. The existing test then sets ParameterSets from the helper, and its assertions on the fitted converter stay as they are.

Calling the handler directly would not reproduce the bug, because the double toggle only happens when the grid commits a click and the handler runs too. So the test must click the way the mouse does. That needs the pane docked in a shown Form, so that cell display rectangles are real, and an Application.DoEvents after Initialize. Earlier tests already simulate clicks by placing the cursor at the cell's centre and invoking OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView. I am folding that into a shared WindowDriver.ClickCell helper so this test and the export and add-compound tests can all reuse it instead of repeating the reflection code.

The DataGridView is reached as the grid's first child control. Rather than hard-coding the index of the check box column in the view, I find it by looking for the first DataGridViewCheckBoxColumn. To read a row's state I go through the grid's own Rows collection and the "checkBoxColumn" cell key, so the assertion reads what the pane itself sees.

The test should cover the cases that matter. Both rows start ticked, and each one unticks after a single click, which directly catches the double toggle. Once both are unticked, CalcAllowed must be false, because a calibration with no reference mass makes no sense. A further click on row 0 must tick it again and make CalcAllowed true. That shows the toggle works in both directions and that the enablement recovers rather than sticking at false.

Beyond the pane fix itself, I need to check whether other panes use the same "invert the value in CellChange" pattern on a grid that already commits clicks. The library panel is one, and its test asserts the underlying table's "Add to library" column flips once per click. Any others would need the same treatment, but I will look rather than assume.